When images go into XPS reports, the transparent color given for an image is ignored, so pixels that should be see-through come out solid. JPEG images are also written from their stored bytes, which may not match the .jpg name they get. Pixels matching the transparent color should be transparent, and JPEG output should be real JPEG data.

Today `GetData` has two paths. For a JPEG compressor it hands back `_image.Data` as-is. For everything else it rebuilds a PNG pixel by pixel, un-premultiplying r, g and b by alpha. `_transparentColor` is never consulted: it is private to the base `Image` class, so this subclass cannot even see it. I will make it protected. Then, on the pixel path, after un-premultiplying, I set alpha to 0 whenever r, g and b equal the transparent color's R, G and B. I compare after un-premultiplying so the test uses the real color values rather than alpha-scaled ones.

JPEG cannot hold transparency. So a JPEG image that has a transparent color must take the PNG path, and only JPEGs without one keep the JPEG branch. I am not sure `_image.Data` is always an encoded JPEG stream. Running it through `Compressor.Compress` with the image's `Converter` makes the output match the .jpg extension that `GetExtension` gives it. I still need to check that `GetExtension` names a JPEG with a transparent color as PNG, or the file name and its contents will disagree. Tests should check three things: matching pixels get alpha 0 and others keep their alpha, JPEG output without a transparent color decodes as JPEG, and a JPEG with a transparent color comes out as PNG.